The request-building methods in the ralvatec payment client, starting with CreateYbtMobile and including the cancel, status and form-building calls, are cluttered. They declare locals as empty strings and assign them a few lines later. They also prepend an always-empty string to the HMAC input. This makes the signing and query-string code harder to read and review. The goal is to tidy these methods so each value is computed where it is declared. The signature input, request parameters and behaviour must stay exactly the same.

In CreateYbtMobile the code sets `str`, `hmac` and `url` to "" and only assigns `hmac` and `url` afterwards. It then calls Digest.HmacSign with `str + p0_Cmd + merchantId + ...`. Because `str` is never given any other value, prepending it adds nothing. It only makes a reader wonder whether some prefix belongs in the signed text. The same pattern appears in the CancelOperation and BargainStatus methods. The form-building method also starts `str` as "" and then writes `str = str + "<form ...`.

I plan to drop the empty `str` and declare `hmac` and `url` at the point where they get their values. I keep every concatenated field in the same order: p0_Cmd, merchantId, orderId, amount, productId, productDesc, merchantCallbackURL, buyerTel. Order matters here because the HMAC is computed over that exact string. The URL stays identical, including the gb2312 UrlEncode calls on productId, productDesc and the callback URL, and the unencoded buyerTel. I could remove only the empty prefix and keep the separate declarations, but that leaves pointless "" initialisers that nothing ever reads. Folding each declaration into its first assignment is the clearer fix. In the form builder I do the same by setting `str` to the form markup directly.

The edge case to watch is null arguments. Concatenating "" with a null string gives "" in C#, and so does starting the chain with p0_Cmd, which is a non-null literal. So the signed text should come out the same. A test should check this: the hmac sent and the full query string must stay byte-for-byte the same for fixed inputs. That includes inputs containing Chinese text, and it should hold for each refactored method.